In the movement code, a couple of direction and hit-point helpers store their result in a temporary variable only to return it right away. This adds clutter to the movement logic. Tidy these helpers so they return their results directly, with behaviour left exactly as it is.

GetDirectionForMovement works out the angle from the screen center to the touch position with Mathf.Atan2. It then builds a unit vector from the cosine and sine, puts it in a local named direction, and returns that local. The hit-point helper follows the same pattern. When the direction is not zero, it declares a hitPoint local with no value, works out the camera size as twice the orthographic size and the camera position, assigns the LineCircleIntersection result to hitPoint, and returns it. Otherwise it returns Vector2.zero. Neither local is used for anything but the return, so each one can be inlined.

I am only removing the intermediate variables. I keep the zero-direction guard, the camera size doubling and the argument order to LineCircleIntersection as they are. This is a pure refactor, so no edge case changes. A zero direction still returns Vector2.zero. Existing tests, if any, should pass unchanged, though a check that the zero-direction case still yields Vector2.zero would be cheap to keep.